Users have no quick way to apply a workbook's cell styles from the add-in's ribbon. We want a styles gallery that lists the active workbook's own styles, each shown with a preview of how it looks, and that applies the picked style to the current selection. That keeps formatting consistent without leaving the ribbon.

The ribbon tests already load the add-in through LoadedRibbon and look up controls with RibbonControl. I need a gallery that fills its items when it opens, not from a fixed list, so custom styles added to the workbook appear. Each item carries the style name in its Tag. Clicking an item assigns that style to excel.Selection, so a multi-cell range like B2:C3 gets it as a whole. The preview is a bitmap drawn from the style's formatting. Excel stores Interior.Color as BGR, so &HCCFFFF must be drawn as RGB &HFFFFCC. Skipping that swap is the easy mistake, and the pixel check catches it.

The test adds a "Total" style with a fill and selects a range. It picks the second item with PerformClick(1). It then checks three things: the item tags are exactly Normal and Total in order, the pixel at (160, 40) of Total's image has the converted fill colour, and the selection's style name is Total. The image must be at least that large for the sampled pixel to fall on the filled area. Expecting exactly two names means the item list follows the workbook's Styles collection in its own order. I still need to check whether a real new workbook starts with more built-in styles than Normal, and whether the gallery should filter those out.